Several generated C# classes, including the one-shot OE query service and its Builder, mark methods with `System.Runtime.CompilerServices.MethodImpl(...NoInlining)` using a plain `System.` prefix. Inside deep namespaces such as com.telnenix..., that name can be captured by a type or namespace called `System` somewhere up the namespace chain. When that happens, the attribute fails to resolve and the build breaks. The attributes should always bind to the framework's own CompilerServices types, whatever names the project's own namespaces contain. Existing runtime behaviour, including no-inlining, must stay exactly the same.

Right now every `MethodImpl` attribute in this file reads `System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)`. That covers the no-argument dispose-style method, the two constructors taking an OEMessage and a FutureCallback, the shutdown path, the method that calls `OEServerConnectionImpl.sendMessage`, the static `requestData` factory, and the methods inside the nested Builder. The code sits in `com.telnenix.fa.data.tm.symbol.actor.neo`. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global one. If anything named `System` exists under `com`, `com.telnenix`, or any deeper level, it wins, and `System.Runtime...` no longer points at the framework. The unqualified prefix is fragile in this tree. With Java packages mapped one-to-one onto namespaces, a `system` or `System` package probably exists or could appear at any time.

The fix is to anchor each reference at the global namespace with `global::System.Runtime.CompilerServices...`. I'm doing this for both the attribute type and the `MethodImplOptions` argument, because the argument goes through the same lookup and would break the same way. I looked at two other options. One is adding `using System.Runtime.CompilerServices;` and writing the short `MethodImpl` / `MethodImplOptions` names. That only moves the problem: a type called `MethodImpl` in an enclosing namespace would shadow the imported one, because members of enclosing namespaces are checked before a using directive at an outer level. The other is a using alias. That works, but it adds a per-file name that every generated file would need to repeat. Full `global::` qualification is verbose, but it is unambiguous and stays local to each attribute.

Nothing changes at runtime. The attribute, its `NoInlining` flag, and the method bodies stay the same, and so do the IKVM `Signature`, `LineNumberTable`, and `Modifiers` attributes next to them. The `IKVM.Attributes` prefix could in theory be shadowed the same way, for example by a namespace fragment called `IKVM` under `com`. I'm leaving it alone for now, but it deserves a separate look.

The same pattern needs fixing across the project, not just here. The excel `impl` classes use `System.Runtime.CompilerServices.SpecialName` on `InitializeStatics`. The `com.telnenix.util` ByteSwap class has the same MethodImpl form on `DOUBLE2BA`, its constructor, and `main`. `MessageHeader` qualifies `MethodImpl` and `SpecialName` with `System.` but passes a short `MethodImplOptions`, which is presumably resolved through a using at the top of that file. There, qualifying the attribute type is the part that matters. The timezone file I'm also editing to add its `fromValue` lookup should use the `global::` form from the start, so it doesn't bring the problem back. After that I'll search the tree for any remaining attribute that begins with a bare `System.` inside a namespace.

Edge cases are minor. `global::` is valid in attribute position and inside attribute arguments. Nested types such as Builder resolve the same way as their outer class, so the Builder's two methods need the change as well. Files that sit in the global namespace would compile either way, so the qualification does no harm there.

For testing, the main check is that the solution compiles even with a dummy type or namespace called `System` declared under `com.telnenix`. Adding one to a scratch build would confirm the lookup is fully protected. A reflection test should also confirm that methods like `requestData` and the Builder constructor still report `MethodImplAttributes.NoInlining` in their implementation flags, so the change in spelling has no effect on the compiled metadata.